The client-side laser node exposes only a handful of properties: frequency, pulse/frequency capability, manual power and so on. The GUI therefore cannot do several things. It cannot tell which kind of light source a laser is, so it cannot pair the laser with its AOTF. It cannot show warm-up or temporary power blocking, and it cannot toggle two-laser PIE. For tunable OPO/CARS lasers it has no tuning state, range, target, pump data or head climate. For multiphoton lasers it has no prechirp or group delay dispersion curve selection. The server reports all of this, and the client should mirror it so these laser types can be operated from the GUI.

Today ServerStateNode_Laser connects a fixed set of entries in its constructor: Frequency, CanDoPulseFreq, IsManualPowered and the ones before them. Each is created with CreateConnectedEntry and a default value. Nothing else the server publishes about a laser reaches the client, so the GUI cannot tell a tunable or multiphoton laser from a plain one. The AOTF node is gaining a LightSourceQualifier in step with this, and so is a new shutter node. Matching an AOTF module to its laser only works if the laser carries the same qualifier, as an int of BRABETIX.ELightSourceQualifier.

The plan is to follow the existing pattern: public fields typed ITSubjectEntryReadOnly or ITSubjectEntry, plus constructor calls that bind them by name. Status fields are read-only. That covers LightSourceQualifier, WarmingUp, IsLaserPowerTemporaryBlocked, TuningState, the tuning range limits, TargetWavelength, PumpWavelength, PumpOutputPower, Temperature, Humidity, CanDoPrechirp and GDDFineTuningStatus. Fields the user may change get the writable ITSubjectEntry: TwoLaserPIE, BypassMode, PumpShutterState and ActiveGDDCurve. Enums such as the tuning status and the GDD fine tuning status travel as int, as elsewhere in this namespace, and I'll name the enum in the doc comment.

The defaults matter because they are what the GUI sees before the server reports anything. Most are 0 or false. Temperature and Humidity default to -1.0, and the doc comment says -1 means not read, so the GUI doesn't show a fake 0 °C. ActiveGDDCurve defaults to -1 so that no curve looks selected before the list arrives. PumpWavelength is in tenths of nm, so the comment must say so, or a caller will show it off by a factor of ten.

The GDD curves are a variable-length list, and a flat entry can't hold them. The code already has a model for this. The AOTF laser line and the new port magnification node use CreateDynamicChildrenConnection with a child StaticNodeName and override CreateDynamicChildNode to return the matching type. I'll add ServerStateNode_LaserGDDCurve with GDDCurveID (default -1) and GDDCurveName. The laser node creates a dynamic children connection for "LaserGDDCurve" and returns that type. The child name and the returned type must stay in step, or children get the wrong node type. One alternative is to push the curves as an Array entry, the way the camera feature node does for its RangeValueList. I'm not doing that, because ID and name belong together and children keep them paired. Curves with a negative ID are not to be offered, and I'll document that on the class so consumers filter them.

I also need to check the server side. Every entry name string must exactly match what the server publishes, since binding is by name, and a typo just leaves the default in place silently. Where the node tree is built, the laser node already exists, so nothing new needs registering there. The GUI panels that use these fields live elsewhere and still need a look.

A test should build a ServerStateNode_Laser and check each new entry's default, especially -1.0 for Temperature and Humidity and -1 for ActiveGDDCurve. It should check that CreateDynamicChildNode returns a ServerStateNode_LaserGDDCurve whose node name is "LaserGDDCurve", with GDDCurveID defaulting to -1 and an empty name. With a fake server, a test should confirm that writes to TwoLaserPIE, BypassMode, PumpShutterState and ActiveGDDCurve go out under those exact names.